The ace "enhance to next level" block in the pantheon appears active whenever a next level exists and no upgrade is queued. It ignores whether that level's requirements are met. Other improve blocks only offer improvement when requirements allow, and the ace block should behave the same way.

Right now AceImproveBlock's refresh only sets Visible and ImproveText. It is true when the ace's level is below Ace.Levels.Count and DataHelper.GetAceUpgradeQueueData returns null. CanImprove is never touched here, so the button can look usable even when the next level's conditions aren't met. I keep the visibility rule as it is and compute it once as canUpgrade. When an upgrade is possible I ask DataHelper.GetUpgradeProblems for level + 1 with the ace. CanImprove is then true only if canUpgrade holds and the returned condition is null or has an empty Requirements list.

I look only at Requirements and not at price. The price is something ImproveClick can let the player buy, so a shortfall there shouldn't disable the button. When the ace is at the top level or already queued, I skip the problem lookup and CanImprove stays false. A test should check three cases. Unmet requirements give a visible but disabled block. Met requirements with insufficient resources still give an enabled block. A max-level ace gives a hidden block.